In the chart's "By Week" grouping, a week that spans New Year shows up as two separate points with the same end-of-week date, each holding only part of that week's total. Such a week should appear as one point carrying the full sum, so weekly charts stay correct around year boundaries.

In the "By Week" branch, the grouped result `res` comes with one row per group, and I then overwrite each row's `Argomento` with the week-ending date from `Fz.FineSettimana`. The grouping probably includes `Year(Data)`, so days from late December and early January fall into different groups. After the overwrite, those groups end up with identical `Argomento` values, and the chart plots two points for the same argument. I fold the duplicates together after that loop. I walk the rows from the last one down to index 1, and for each I `Select` the first row with the same `Argomento`. If that first row is not the current one, I add the current row's `Valore` into it and remove the current row.

Iterating backwards keeps removals from shifting indices I haven't visited yet, and it keeps the earliest row as the survivor. I prefer this to regrouping the data in SQL, which would touch the query shared with the other intervals. I rely on `Argomento` being a yyyymmdd string, so the quoted filter in `Select` is safe to build from it. A test should set up a week across 31 December, say in a view with a suitable period, and check that the chart has a single point for that week whose value is the sum of both halves.